The level editor session can only be driven by its knob, tile, start, save, screen and quit commands, so nothing exercises the editor camera. Panning with a held mouse button or zooming with an input axis cannot be scripted, and time cannot pass between inputs. I want typed mouse, button, axis and wait commands, matching what the tools session accepts. I also want the screen report to show where the editor camera sits and how far it is zoomed, so camera behaviour can be checked from the text output in tests.

At present Execute in EditorSession handles knob, tile and start by acting on BFEditor directly. The screen report prints tiles, enemy icons and the start point, and nothing about the camera. The editor camera reads the mouse position, mouse buttons and axes each frame, and the session gives no way to set any of those or to advance frames. That is why its panning and zooming stay untested. The Frame helper already exposes Mouse, MouseButton, Axis and Step, and the tools session uses the same command words. So I am mapping the new commands straight onto Frame rather than poking the camera's fields, which keeps the real input path under test.

Parsing needs care. Coordinates and values go through CultureInfo.InvariantCulture so a comma-decimal locale does not break them. An axis name such as "Mouse ScrollWheel" contains a space, so I join every part between the command word and the last token, and treat the last token as the value. The mouse z is 0. The button command takes an index plus "down", and anything else counts as up. The wait command converts seconds to frames at 60 per second, rounded. It loops only while the counter is above 1, so it steps one frame fewer than that. That only works out if one more frame is stepped after each command elsewhere, and I still need to check that.

For the report I add a camera line using Camera.main. It gives position x and z, since the editor looks down the y axis, and orthographicSize, each formatted to at most two decimals invariantly. A test should hold the right button, move the mouse, wait, and see the camera x/z change. It should also set the scroll axis and see the size change, and confirm that an axis name with a space parses correctly.